Java lambdas get no test coverage in the converter's tests, so nothing holds the output steady when this part of the converter changes. A lambda with a block body should come out as a C++ lambda that captures by reference. That must work whether the body sits inline on the statement line or on the lines that follow. Several lambdas in one call must also convert. The output must keep the statement's indentation and give typed parameters their C++ types. I want tests that pin this output down so it can't drift unnoticed.

Lambda conversion runs in two steps. First, reformatLambdaExpressions takes the body out of the line and leaves a numbered token in its place. Later, expandLambdaExpressions writes the body back under the statement as C++. Nothing in the suite drives either step right now. The existing test classes, such as the iterator loop tests, cover other rewrites. The lambda path also relies on text-search helpers and database lookups that live in other files, and those need to compile alongside it. So one step of the work is making sure StringFunctions, ConversionDatabase, BlockFunctions and ConversionTransforms.expandParameters are in place for it.

Token numbering is probably kept in static state, which means the numbers would leak from one test into the next. Each test therefore starts with LambdaFunctions.Reset() and builds a fresh BlockConversion.TempConversionData. That way the first body is always TangibleLambdaToken1. I call the two steps directly instead of running a whole file through the converter. The point is to fix exactly what each step hands to the other. Between the steps, the tests stand in for the real pipeline by swapping "->" for "=>" by hand.

The first case is an inline body: "list.forEach(x ->{a(x); b(x)});". The brace block should shrink to the token and the rest of the line should stay as it is. On expansion I expect the untyped x to become "std::any x" under "[&] ". The body goes on its own lines, four spaces deeper than the two-space statement indent. The missing semicolon after b(x) should be added. Afterwards data.IsLambdaBody must be false. Expanding the same token a second time must return false, which shows a token can only be used once.

The second case puts the body on the lines that follow. The brace lines and the closing ");" must come out of the lines list, leaving the header and "next();". The statement should be joined into "run((int a, String b) -> TangibleLambdaToken1);". Expanding it should show the typed parameters converted, giving "TangibleCoreTempInt a, std::wstring b". It should also record that same parameter list in data.HoldLambdaToken[0]. The joined form has a space before the token, and the inline form does not. I pin both so neither one changes quietly.

The third case has two bodies on one line. They should be numbered 1 and 2 from left to right, and one expand call should fill in both. In this case I leave the "->" arrows unconverted on purpose. Expansion should still move each body out under its own braces, while the header stays untouched with no "[&]" capture. That shows the body expansion does not depend on the arrow having been rewritten. All expected strings use "\r\n" line breaks, because that is what the expansion writes.